The UI scripts for the career-mode screen and nearby menus carry noisy code that is hard to read. There are locals named after their types, a variable assigned twice in a row, redundant casts in a layout formula, and misspelled handler names. These should be cleaned up so the code reads clearly, with no change to in-game behaviour, layout or level ordering.

In UICareerMode the level-building loop stores each instantiated prefab in a local called gameObject. That name shadows the component's own gameObject property and says nothing about what the object is, so I rename it to item. getCurrentCenterLevel declares num as 0 and then at once overwrites it with lastUnlockIndex. I fold that into one initialisation. The clamp after it keeps its existing bounds, as its comment describes.

The scroll scaling line casts Screen.height and Screen.width to float. Screen.height is already promoted because it is multiplied by the float manualWidth cast, and the int product manualHeight * Screen.width is promoted when the float is divided by it. The float cast on manualWidth has to stay. Without it the first product would be integer math, so the operation order must not change. The other files get the same treatment: UIAchievement's literal 8s become its AchievementCount constant, and "cancle" becomes "cancel". Serialized field names like btCancle should keep their names so Inspector links don't break. A check should confirm that the scroll scale and centred level come out the same at several resolutions and unlock indices.